The BLL query helpers for ThuLyGiayPhepXayDung filter records by a status value passed in as bStatus. They reference the entity's field index as Status, but in the current data layer that field goes by the name TrangThai. As written, these filters no longer line up with the generated field enum, so the BLL code that builds them breaks. The goal is for every status-filtered lookup on ThuLyGiayPhepXayDung to refer to the field by its current name and keep filtering exactly as before: the same field value combined with the same bStatus equality check.

Each method in this file builds an EntityCollection over ThuLyGiayPhepXayDungEntityFactory and a RelationPredicateBucket. It adds two CompareValue predicates. The first matches a specific column against the method argument: NhanXetBanVe, NgayBaoCao3, SoBaoCao3, NhanXetCuaCanBoThuLy3, CanBoThuLyId3 or XaId. The second matches ThuLyGiayPhepXayDungFieldIndex.Status against bStatus with ComparisonOperator.Equal. Then it creates an adapter through DataAccessAdapterFactory and fetches inside a try block. Most columns seem to come in pairs of near-identical methods, probably one returning a collection and one returning something else, and both members of each pair carry the same status predicate.

The trouble is the field index name. The status column on this entity is now exposed as TrangThai, so ThuLyGiayPhepXayDungFieldIndex.Status no longer matches what the generated DAL offers. The sibling BLL classes for the same entity hit the same problem in their own status predicates, and they need the same rename. That makes this a consistent rename across the BLL, not something peculiar to this file.

The fix is to point every status predicate at ThuLyGiayPhepXayDungFieldIndex.TrangThai and leave the rest alone. The comparison value stays bStatus and the operator stays Equal. Unlike its neighbours, bStatus is not cast to object, and I'll leave that as it is. One alternative is to reintroduce a Status alias on the DAL side so the BLL needn't change. But the field enum belongs to the data layer, and an alias there would hide the real column name and still need every other BLL file to agree. Another option is to pull the status predicate into a shared helper, since it repeats in every method. That would be a larger restructuring than the problem needs, and it would make this file look different from the other BLL classes that follow the same inline pattern. A plain rename keeps each method readable in isolation.

Edge cases are few because the predicate semantics don't change. I do need to be thorough, though. Any place in this file that still says FieldIndex.Status on this entity, including sorters or other predicates beyond the filters I've looked at, would keep failing. I'll search the file for the old name and not rely on the obvious spots. I also want to confirm that TrangThai has the same data type as the old Status field, so the equality comparison with bStatus still binds the same way. I haven't checked that, and it needs a look in the generated entity.

Beyond this file, every other BLL class that filters ThuLyGiayPhepXayDung by status needs the same substitution. The classes using filterBucket and filter variable names are ones I already know of. One of them also gains a using Main = PRIRAVIA.License.Main alias, which probably settles a name clash in that file and doesn't bear on this one. I should grep the whole project, callers and UI code included, for ThuLyGiayPhepXayDungFieldIndex.Status, so that no stray reference survives.

For tests, the important thing is that each lookup still returns only records whose status equals bStatus. A test should seed rows with matching key values but differing status, call each method with a given bStatus, and assert that only the matching-status rows come back. It should also check that changing bStatus flips which rows are returned. At minimum, building the BLL project against the current DAL should succeed with no remaining Status references.